An animation whose frames have a stored duration of 0 stops looping. Once it wraps back to its first frame it no longer advances, so a two-frame effect freezes on one frame. Such animations should keep cycling through all their frames, with a zero duration treated like the shortest one, as the code comment already says it should.

When AnimationLoad moves an action to a new frame, it packs the frame index and that frame's stored duration into one short, with the duration shifted left by 10. For frame 0 with a duration of 0, the packed value is exactly 0. Zero is probably also the value that marks an action as never started, so the action drops out of the normal advance path and the loop stalls. The comment claims a duration of 0 behaves like 1 because the next tick decrements it, but that only holds when the frame index is not 0. A duration wider than the bits above bit 10 would also spill past the short's range. So I mask it to 6 bits and clamp it to at least 1 with Mathf.Max. That keeps every started frame nonzero and keeps the duration inside its field.

I prefer fixing the value at this one spot over changing the "not started" sentinel, which other code probably relies on. The branch that uses frameDuration I leave alone. The test builds a small .xani on the title module: two frames, one action playing both, with durations 0. It lets the animation run, samples GetAni(0) a few times, and asserts that both frames appear.